A closed evolvent (Evolvent_Close) plan on a five-axis AC machine should be the open spiral followed by exactly one full circle at the end radius, returning to the spiral's end point. Today the closing circle misbehaves. When the spiral starts at the centre, the circle's plane normal is undefined. The per-segment lengths of the circle come out wrong. The circle's total length is scaled by the number of spiral turns. A failure from the speed profile is silently ignored. As a result, the reported path length and the timing cannot be trusted.

In the closing-circle part of the evolvent planner, the circle's plane normal comes from VectorCross of the normalized offsets to the start and end positions. When the spiral grows from the centre itself, the start offset is zero or meaningless, so the cross product degenerates and normalizing it gives garbage. The flag error_cylindric is probably what marks that case; its name is unclear, so I need to confirm that it is set exactly when the start sits on the centre. In that case I want to use the frame normal coordN instead. Otherwise I keep the cross product.

Inside the loop, newPos is already measured from the circle's centre. Subtracting center again shifts both radius vectors. The Acos of their normalized dot product then no longer gives the true angular step, so every entry in lengthBetweenPoints is off whenever the centre is not at the origin. I should build positionOfFormer and positionStartBetween2subket straight from newPos. After the loop, lengthOfComponent.Modify is given 2π·rPositionEnd·input.numOfTurns. However, only one circle is generated, so the total length should be just 2π·rPositionEnd. Multiplying by the turn count belongs to the spiral, not to the closing circle.

Trapezoidal returns a status that is currently dropped, so a profile failure would let the planner keep appending disVelTimesOfComponent as if nothing went wrong. I should assign its result to status and return it early if it is not ErrorCode.Success, as the surrounding code presumably does for its other steps. The call still starts from disVelTimeList.Last(), so distance, speed and time carry on from the spiral.

A test should run both Evolvent and Evolvent_Close with centre (5, 5) and end (5, 25). It should cover one start off the centre and one start on the centre. Every point of the closing circle should lie 20 from the centre. The circle should have floor(2π·20)+1 points. The length gained over the open spiral should be close to 2π·20, less the spiral's final step that the circle replaces, so a range of 2π·20−3 to 2π·20−1 is a fair bound. The centre-start case pins down the normal fix. The length check pins down both the radius-vector fix and the dropped numOfTurns factor.